The program's command-line switches have no test coverage. It should be pinned down that /D opens the named database file rather than the one saved in settings, and that /K limits the listing to one kind, such as Movie. An argument the program does not recognise should be reported on the status line. At present a regression in argument handling would go unnoticed, so a test exercising all three behaviours is wanted.

The tests in this class drive the form in-process through helpers such as Fresh, Imported, SaveDatabase, ReadDatabase and Listed. Argument handling is different: ProcessArgs probably reads Environment.GetCommandLineArgs, so it cannot be fed arbitrary switches from inside the test host. For /D and /K I plan to launch MovieLibrary.exe under mono as a separate process with "/D <dir>LIST.MXA /K Movie". First I point the saved DBName at a different file, OTHER.MXA, and turn CheckForUpdates off so the launch is quiet. I flush the registry root so the child process sees those settings. I run it with MONO_IOMAP=all, poll MovieLibrary.log in the test directory for "Load complete", and then kill the process. The log is opened with FileShare.ReadWrite because the child still holds it open.

Log evidence alone is weak. So I also check in-process that setting parmFilterKind to "Movie" and calling ReadDatabase lists only "Test Movie", with the filter reset afterwards. Exactly how the child process's behaviour ties back to that listing may need a closer look.

For the bad-argument case, the test host's own first command-line argument is something the program will not recognise. Calling the private ProcessArgs through CallPrivate should then return False, and the status text should contain "Parameter <arg> not valid". The polling loop is bounded at a little over 30 seconds, so a hung child cannot stall the suite, and it is killed either way.